Two report queries in the data access layer are broken. The member game statistics query sends text that is not a valid statement, so the per-member, per-game report cannot run. The score ranking query is still written in the old database's dialect (switching databases and using EXEC), so it fails on the database we are moving to. Both need to work again: the member report should return totals per user and game for a time range, and the ranking should return its result sets.

Right now GetMemberGameStat starts its command text with nothing but the bracketed name TMG_PROXY_REPORT_USER_GAME_Stat. It then appends filter fragments such as " and a.UserID=@UserId" and " and a.KindID=@Kindid", which refer to an alias `a` and a WHERE clause that don't exist. It is built as a plain SQL string command, not a stored procedure call, so the result is not a valid statement. I'll make it a real query over that source aliased as `a`, filtered by RecordTime between @BeginTime and @EndTime. The optional filters then chain onto that WHERE clause, and it selects UserID, UserName, ProxyId, KindID and KindName along with a game count and sums of BetScore, ChangeMoney (returned as WinScore) and Revenue. Because of the aggregates, the GROUP BY has to come after every optional filter and must list exactly the non-aggregated columns. I still need to check that @BeginTime and @EndTime are actually bound on the command, and that the userName and proxy branches use the `a.` alias too.

GetScoreRanking switches databases with USE and then calls the procedures with EXEC. That is SQL Server syntax, and nearby code is being moved to MySQL/MariaDB forms such as limit, now() and BEGIN NOT ATOMIC. So I'll drop the USE and call GSP_WEB_ScoreRanking_A, and GSP_WEB_ScoreRanking_B when userId > 0, in the CALL form, each ending with a semicolon. This probably relies on the connection already pointing at the right schema. Tests should confirm that the member stat query runs for every filter combination, and that the ranking returns one result set without a user and a second one when userId > 0.